The hint window pauses the game by setting Time.timeScale to 0. While it is open, an action scheduled through CoroutineManager.DelayStart never runs, so the rating unlock the window needs never happens. Delayed actions should fire after the given number of real seconds, even while the game is paused.

DelayCoroutine waits with WaitForSeconds, which counts scaled time. The hint window sets Time.timeScale to 0, so scaled time stops and the wait never ends. The action handed to DelayStart is then never called, and that blocks the rating unlock. WaitForSecondsRealtime would fix the same thing. I would rather loop on Time.realtimeSinceStartup against a computed end time and yield null each frame. That keeps the behaviour plain, and it probably behaves better under the test host, which drives frames itself. A delay of zero or less ends the loop at once, and the action runs right away, without waiting a frame. The null check on the action stays. The file's header comment has to say the delay is now in real seconds.

Any other DelayStart caller that counted on the delay stopping while paused would change behaviour. Those callers still need a look. A test should open the hints window with the time scale at 0, wait past the delay, and check that the unlock happens.